TotalReceipts adds up the wrong budget data. It still sums old node types such as SalesInvoiced, CreditorsDue, CashableForecast and IncomeForecast, so its total no longer matches the grouped gross receipt and payment figures. SubBudgetData also reports the wrong result type. Both should fit the current node type scheme so that forecast totals come out right.

Right now TotalReceipts.BudgetDataToSum returns SalesInvoiced, InputVATReceivedNet, InterestForecast, the loan capital received and paid forecasts, CapitalReceivedForecast, CreditorsDue, CashableForecast and IncomeForecast. The node types elsewhere are being renamed and regrouped. The profit queries now sum NetSales and NetCosts, the system records drop their "System" suffix (the accounting box record becomes separate trade debtors and trade creditors records), and the derivations use FormulaData. So SalesInvoiced, CreditorsDue, CashableForecast and IncomeForecast no longer name the right sources for receipts. I'll put GrossReceiptsGrouped first in place of SalesInvoiced. In place of CreditorsDue, CashableForecast and IncomeForecast I'll use GrossPaymentsGrouped, GrossPayments and GrossReceipts. The VAT, interest and capital entries stay as they are.

SubBudgetData reports its own node type, SubBudgetData, as its ResultType. That looks like a type doubling as its own result. It should report SubResult. I don't patch around the old names, because other files are moving to the new enum in the same step. I still need to check whether any remaining code refers to the old members. A test should fix the exact set of types TotalReceipts sums, including that GrossReceipts and GrossPaymentsGrouped are each counted once. It should also check that SubBudgetData returns SubResult.